MrToadie fails to compile: its fire-throw attack passes a named argument, distanceBasedSpeedChange, that the projectile component's Init no longer accepts. The boss needs to build again, with its fireballs still flying at a constant speed and range as before.

In its setup, MrToadie works out the fireball angle and count from the damage state. It then initialises fireThrowProjectiles with the attack transform, fireballSpeed, fireballLifeDistance and an explicit distanceBasedSpeedChange: false. That named argument probably no longer matches a parameter on the component's Init. Other enemy call sites are being brought into line with current signatures in the same way: Paluda and SuperOtto pass rotationSpeed where they used to pass degreesPerSecond. So the fix here is to match the signature, not to add the parameter back to the component.

The simplest call passes only the transform, speed and life distance. Before I drop the flag, I need to check that the component's behaviour without it equals the old false case, meaning no speed change based on distance. If it doesn't, the fireballs would quietly behave differently. A check should confirm that the project compiles and that MrToadie's fireballs keep a constant speed and disappear after fireballLifeDistance, in both the normal and damaged states.